The color dialog's layout code is hard to follow because the six strip containers are called panel1 through panel6 and the bottom bar holding the preview swatch and hex box is called simplePanel. Nothing in those names says which one holds red, hue or brightness, so anyone adjusting the layout has to read comments or trace which picker sits inside which panel. Please give these containers names that describe what they hold, consistent with the alpha-strip panels that already have descriptive names. The dialog must look and behave exactly as it does now.

Right now InitializeComponent builds six plain Panel strips, panel1 to panel6. Each one gets a Location, a Size, a caption Label ("Red", "Green", "Blue", "Hue", "Saturation", "Brightness") and its ColorPicker. It is then added to rgbPanel or hsbPanel next to the matching NumericUpDown. A SimplePanel named simplePanel is docked to the bottom with a height of 36 and holds previewPanel, captionLabel and hexTextBox. The two alpha strips already have descriptive names, rgbAlphaPanel and hsbAlphaPanel, so the numbered names stand out against them. The comments above each block ("panel1: the red strip") only exist to make up for the names.

The fix is a pure rename that follows the existing pattern. The strips become redPanel, greenPanel, bluePanel, huePanel, saturationPanel and brightnessPanel, and the bottom bar becomes hexPanel because its job is the preview and hex entry. I'll update the block comments to use the new names too, so they don't point at identifiers that no longer exist. The comments can then stay as short descriptions and stop acting as a decoder.

I also thought about turning these strips into locals inside InitializeComponent, since they look like pure layout containers. I'm not sure nothing else in the class reaches them, though, and that would be a bigger change than the problem needs. Keeping them as fields with better names is the smallest step. The other half of the partial class declares these fields, so those declarations have to be renamed in the same change. Otherwise the build breaks. I still need to search the rest of the class and project for any other uses of panel1 through panel6 or simplePanel, such as event handlers or code that toggles visibility.

Behavior must not move at all. I'm keeping every Location and Size value as it is, including the hue strip's wider 440 size and its 360-wide picker. The order of the Controls.Add calls stays the same too. That order matters for the form: contentPanel is docked Fill and is added before hexPanel and buttonsPanel, both docked Bottom, and WinForms resolves docking by z-order. If I reordered anything while renaming, the bottom bars could swap places or overlap the tabs. The calls that add each strip before its numeric to rgbPanel and hsbPanel also keep their order. The blocks I'm editing don't set a Name property on these panels. I should still confirm that nothing elsewhere sets one or looks controls up by the old name strings, because a field rename wouldn't catch a lookup like that.

The dialog is laid out by hand in InitializeComponent, apparently outside the designer, since the comments and inline Label creation aren't designer output. So I don't expect a designer file to regenerate the old names. If the project does open this form in the designer, I should check that it still loads with the renamed fields.

For verification, compiling is the main guard, because any missed reference to an old field name fails the build. On top of that, a smoke test should construct the dialog and check a few things. The RGB tab should contain four strips at the same positions, with the Red, Green and Blue captions and their pickers inside. The HSB tab should match, with the hue strip wider. The bottom bar should still hold the swatch, the caption and the hex box at height 36 above the buttons. The test should also change a value through a numeric or the hex box and check that the preview updates. That confirms the event wiring was untouched.